Two call sites in the shared runtime library carry explicit casts that add nothing: marshalling the licence check onto the WPF UI thread, and showing the crash window as a dialog. These casts clutter the code and obscure intent. The goal is simpler calls with exactly the same runtime behaviour.

In LicenseShutDown, CheckLicense is cast to Action before being passed to Dispatcher.Invoke. A method group cannot convert to the abstract Delegate parameter of the Invoke(Delegate, params object[]) overload, so without the cast the compiler should still pick Invoke(Action). That holds only if CheckLicense is parameterless and returns void, which I want to confirm. If it did return a value, the Func-based generic overload would be chosen instead. Either way the call still blocks the timer thread until the UI thread finishes, as the comment says.

In AppCrashWindowExecute, the new AppCrashWindow is cast to System.Windows.Window before ShowDialog is called. The cast is redundant if AppCrashWindow inherits ShowDialog unchanged. I need to check that AppCrashWindow does not hide ShowDialog with a new member, because then dropping the cast would change which method runs. After the change, a build is the main check. A quick manual trigger of both paths should still show the modal crash window and run the licence callback on the dispatcher.